When a save to a PersistentStore fails before the old file is deleted, the data on disk stays the old one. The open store should show that same old data, not the change that never reached disk. Otherwise readers in the running process see data that a restart would lose.

The test InterruptedSaveIsRepairedOnNextOpen turns on Exceptions.PersistentStoreSavePoint2 and commits "lost". It then turns the point off and only checks the data after a fresh Open, where Read gives nothing. Its comment describes the disk side only: a save that fails before the old file is deleted leaves the old data. Nothing checks the store that was open when the save failed. That store probably still holds the "lost" change in memory, so it disagrees with the file until the process restarts. The store's save path probably needs to leave the in-memory value as it was when the save throws at that point. I will check that in the store itself, since the test depends on it.

In the test, I add Assert.Empty(Read(store)) inside the first using block, right after the fault point is turned off. That pins down the in-memory state before the store is disposed. The reopen check stays as it is. I also update the comment to say the old data survives in memory too. A failure after the old file is deleted is a separate case, where the next open takes the temporary file as the data. I keep that case apart from this in-memory assertion.